The main window code no longer builds against the current declarations of the shared members it relies on: the device-removal lock, the currently playing device and the IP tool listener. It needs to compile again without changing behaviour. Removing a device or adding a Remote DVR should still update IP listening exactly as it does today.

Right now the device-removal path locks on `this._LockRemoveDevice`, clears `this._CurrentPlayingDevice` and calls `this._IPTOOL.RemoveListenDevice`. The add path calls `this._IPTOOL.AddListenDevice` for DVR devices. These members are probably now declared static, maybe in another part of the class. If so, C# rejects reaching them through `this`, and every such access is a build error. The simplest fix is to refer to them unqualified. Turning them back into instance members would undo a declaration choice that other code likely depends on. I keep `this.` on members that are still instance ones, such as `LbPlaySource`, `ClearDeviceSourceListShownType`, `EnableIPToolListen` and `IsNoAnyDvrDevice`.

The other file in this class needs the same treatment in the resource-save timer and in `SetResourceSaveMode`. It also has duplicate `CpuOverloadValue` and `UIResourceSaveMode` wrappers, stale usings, and a `BoxTag.Warning` reference, which becomes `MessageBoxImage.Warning`. One thing still needs a look: if these members really are static, they are shared across all windows. The lock and the cleared playing device would then act process-wide, so I should confirm that only one such window exists. A check should show that the project builds, and that removing the last Remote DVR stops listening while removing one of several drops only that DVR's IP.